The SDK test for the fake gaming service sets Gaming.FakeDelay to zero and then advances a single frame after each call. So it never runs with the delay the fake normally has, and it changes a shared setting that other tests probably rely on. The test should keep the configured delay and wait long enough for every login, achievement, leaderboard and failed-login answer to arrive. That way it checks the behaviour the rest of the suite and the game actually see.

Today GamingLoginAchievementsLeaderboardLogout zeroes Gaming.FakeDelay and relies on Host.RunFrame being enough for each fake call to answer. That only holds because the delay was removed. FakeDelay is a static on Gaming, so the zeroing probably also leaks into whatever test runs next in the same process. The fake answers after one tick plus FakeDelay, so the test should stop touching the delay and wait that long instead. Other tests already advance time in seconds with Host.Run, which makes it the natural tool here.

I'll add a small helper, WaitForGaming, that runs Host.Run(Gaming.FakeDelay + 0.1f). The extra 0.1 second covers the one-tick latency and frame rounding. Because the helper reads FakeDelay rather than hardcoding a value, it stays right if the default changes. Every RunFrame that follows a gaming call becomes a call to this helper. That includes the failed Login(false) path, where the recorded states must still come out as Loading then NotLoaded with nothing extra. Batched calls such as UnlockAchievement with IncrementAchievement, or SetAchievement with PostScore, then get one wait per batch. The test should pin down the final states: Loaded with "Fake Player", FirstSteps unlocked, and collector revealed at value 3. It must reach them without changing the delay.